The drag-to-rotate handling in DFCircleButton uses throwaway local names (dd, ddd) for the dot product and the per-frame angle change. This makes the rotation math hard to follow. Rename them to say what they hold, and keep the rotation behaviour exactly as it is.

Today the drag code takes the cross product of the new and old positions. It then stores their dot product in dd. It turns that into a signed angle ddd with Mathf.Acos, signed by the negated z of the cross product, and resets it to 0 when it comes out NaN. ddd is converted to degrees with 180 / 3.14f, added to circleAngle, and circleAngle is clamped to [-360, 360]. The names tell a reader nothing, so I'm renaming dd to dot and ddd to deltaAngle. This matches the same kind of cleanup I'm doing in MainGUI, GUILevel and GUIMenu.

This is only a rename. I'm not touching the NaN guard, the 3.14f constant, the clamp or the oldPosistion update. Swapping in Mathf.Rad2Deg or fixing the spelling of oldPosistion would change behaviour or reach outside this method, so both are left alone. Existing touch-driving tests, such as DrivingByTouchMovesTurnsAndZooms, should keep passing unchanged. If a focused test is wanted, it should check that a given drag still produces the same circleAngle.